The work action still starts its work and idle animations, and measures animation length, the old way. The other unit actions now request animations with an extra option. Work should behave the same, so it does not drift from the rest of the unit's action-driven animation handling.

Today FUnitActionWork starts the work animation through PlayAnimation(animType, animEntryIndex, speed, mID) and falls back to Fail if that returns false. When it is still working with no result, it starts "Idle" by name. It also gets the entry length from mUnit.GOW.GetAnimLength(entry.Name) to work out the animation speed. The new stun, shield and play-anim actions all pass a trailing true to PlayAnimation, so the unit and GOW calls probably now take that extra flag, and work is the remaining caller using the old form.

I'll pass true at all three sites rather than add a work-specific path, so every action asks for animations the same way. I still need to check what the flag means in the unit and GOW code. In particular, I need to know whether it changes GetAnimLength's result, because a length below Epsilon makes the speed calculation return early. A test should cover a full work cycle: the work animation plays, idle follows when the cycle ends, a missing animation still fails the action, and the computed animation speed matches the clip length.